The overlay drawing code for the video player is hard to read and tune. The same stroke width for the drawn shapes is typed out as a bare number in several places. The tracker box size is another bare number. Many arithmetic expressions also carry casts to float that change nothing. Adjusting the look of the HUD means hunting down each literal and hoping none is missed. I want the overlay code tidied so that shared drawing sizes are each set in one place and the redundant conversions are gone. The rendered overlay must look exactly the same as before.

The drawing routines build SVG elements. The circle-like markers and the yellow tracker rectangle each set `StrokeWidth = 2` on their own. The tracker rectangle is also given a hard-coded `Width = 64` and `Height = 64`, placed at `x - crossSize`, `y - crossSize`. Alongside that, a lot of arithmetic carries explicit `(float)` casts. The HUD call passes `(float)overlayState.uavRoll`, `uavPitch` and `uavYaw` into `DrawHorizonOverlay`. The text columns compute `x` from `(float)frameWidth * 0.25f`, `0.55f` and `0.8f`. The two scale routines compute `minMapY` from `(float)numberOfLineSteps * 0.5f`. None of this is wrong, but it hides what matters. If the stroke width is to change, three literals have to be found and kept in sync, and nothing links them.

For the sizes, I plan to refer to named values, `STROKE_WIDTH` and `TRACKER_ICON_SIZE`, from all three stroke sites and both rectangle dimensions. I need to check that these are declared in this class with the values 2 and 64, so the output does not shift. Making them constants rather than configurable fields keeps this a pure tidy-up. A settings object would be a bigger step than the request calls for.

For the casts, the reasoning differs per site. `frameWidth * 0.25f` with an integer `frameWidth` already promotes to float because the other operand is a float literal, so the result is identical. The same holds for `numberOfLineSteps * 0.5f`. The roll, pitch and yaw casts can only go if the overlay state fields are already float, or if `DrawHorizonOverlay` accepts their actual type. I probably need to confirm the field types before dropping those three, since a double field would then fail to compile against a float parameter. I am leaving `(lineYHeight * 2) / (float)numberOfLineSteps` alone. It is a division, and keeping the cast there makes the non-integer intent obvious even if `lineYHeight` is a float.

One subtlety is the tracker rectangle. Its origin is offset by `crossSize`, so the box is centred only if `crossSize` is half the size. Naming the size does not change that relationship. I should check whether `crossSize` is itself derived from something and leave a note if the two could drift. Tying them together would alter behaviour if they currently disagree, so I will not do that as part of this change. The `(Color)color` nullable handling and the fill/stroke colours stay as they are.

Nothing outside these drawing methods should need to change. The public entry points keep their signatures, and the elements added to `elements` carry the same properties as before. Any other literal `2` stroke widths elsewhere in the file are worth a quick search so the constant is used consistently. I will leave alone any that deliberately differ.

A useful test renders an overlay with a fixed `overlayState` and frame size and compares the generated SVG against a snapshot taken beforehand. It should confirm that the stroke widths are still 2, that the tracker rectangle is still 64 by 64 at the same offset, and that the text column x positions are still 25, 55 and 80 percent of `frameWidth`, truncated to int. It should also check that the scale tick positions from `minMapY` are unchanged for both odd and even `numberOfLineSteps`.